Two things in the game controllers need tidying. First, the private forwarding helper used by every player request takes a player id that it never uses. Each caller has to pass it even though the message and the action already carry it. Second, `PlaceTile` checks whether a placement is legal and then places the tile. Placement should just place. Each request path should decide when to check legality, without losing any validation. The aim is to remove this noise and hidden coupling, so that request handling and tile placement are clearer and stay correct for both humans and the AI.

Today every public request method in this controller, from `RequestEndTurn` through `RequestCompleteInteger`, calls `Forward(playerId, apply, message)`. Forward decides what to do based on `deciding`. When it is 0 the move goes one way. While the AI is deciding, the move is applied here, as the doc comment says. The id has no job to do inside Forward. Each lambda already captures `playerId` for its `GameLogicController` call, and each message is built with `playerId` as its first argument. So the extra parameter is redundant, and it invites confusion about which id Forward might use.

My plan is to drop the parameter and change the signature to `Forward(Action apply, garvoVoMessageBase message)`. I will update all nine call sites in the same way: the lambda and the message constructor stay exactly as they are, and only the leading argument goes. Forward is private, so nothing outside this class can be calling it. If any part of its body still read the parameter, the compiler would flag it straight away, and that gives me a cheap confirmation that the removal is sound.

The second change is in the component controller. `PlaceTile(storageIndex, targetField, game, player, dieIndex, messageManager)` opens by calling `CheckPlaceTile` and then mutates the map. Putting validation inside the mutator means any caller that has already validated checks twice. It also means any caller that wants to place a tile without a legality check, perhaps while simulating or when the check is done elsewhere, has no way to do so. I would rather keep PlaceTile a plain operation and make validation an explicit step at each call site. The alternative is a flag parameter on PlaceTile that switches checking on or off. That would add another argument to an already long signature and hide the decision at the call site, so I am not taking that route.

Moving the check out means every caller has to be reviewed. I know one of them: the game-logic path that places a tile from a player's storage with a die index of -1. It first throws "No tile at storage location" when the slot is empty, then places the tile, then sets `TileIDsStorage[tileStorageIndex]` to -1. I will add `CheckPlaceTile(tileStorageIndex, targetPosition, game, activeplayer)` right before the `PlaceTile` call, after the empty-slot check. The order matters because the check must throw before the map or the storage slot is touched. The other callers of PlaceTile, probably including the die-driven `RequestPlaceTile` path, still need a look. Each one must either call CheckPlaceTile itself or be a place where skipping the check is deliberate. If I miss one, illegal placements would be let through quietly.

There is also an edge case in the storage path. CheckPlaceTile takes the storage index and the player, so it probably reads `TileIDsStorage` to find the tile. For that reason it has to run before the slot is cleared, which the placement I chose guarantees.

Tests should pin down several things. Placing from storage onto an illegal field must still throw, and the player's map and storage slot must be left unchanged. A legal placement must still put the tile on the field and empty the slot. An empty slot must still raise the existing error. On the forwarding side, each request must still reach the game logic with the right player. When the AI makes a move while deciding, the move must be applied and the forwarded message must carry that player's id.